In WinMessageController, the local variable that holds the stored best score is named just "a". This makes the score display and the new-record check hard to follow. It should carry a descriptive name. The behaviour stays exactly the same, in line with the similar naming cleanup going on across the other UI and tutorial scripts.

The win message reads PlayerPrefs.GetInt("BEST") into a local called "a". It shows that value after the localized best-result label. Then it compares it with ScoreController.sScore. If "a" is strictly less, it shows the new-record text and saves the score as the new BEST. Because the comment about a missing key reading as 0 and the strict comparison on a tie both depend on what this variable means, the one-letter name gets in the way. I'm renaming it to "best". I considered reading PlayerPrefs again at each use, but that would duplicate the lookup. Worse, after SetInt the value would no longer match what was displayed, so a single well-named local is the better choice.

This is a pure rename inside one method, and nothing else in the file refers to it. The display string, the strict less-than check and the SetInt call all stay as they are. A test should still show that a missing key reads as 0, that a tie shows no record, and that only a strictly higher score updates BEST.